The doc comments on the credential store still carry design-decision codes such as (D29), (D30), (D31) and (D33). These codes are shorthand for an internal decision log, and anyone reading the source without that log gets nothing from them. They also clutter otherwise clear explanations. I want the comments to stand on their own: keep every behavioural statement, and drop the references to decision numbers. Other files in the project carry the same kind of codes and should be cleaned up the same way.

The comments on `CredentialWriteResult`, `CredentialStore`, `SignIn`, `TryStoreCredentials`, `TryClearCredentials` and `SnapshotBelongsTo` explain real behaviour. Failures come back as a returned state rather than thrown. Mutations are serialized under one gate around the vault write. The device ownership pair carries over only for the same account. Conditional writes leave `Applied` false when the stored session is no longer the one the request saw. An unowned snapshot counts as pre-1.10 cache. Each of these explanations also ends in or contains a parenthetical decision code, and the code adds no meaning for a reader of the source.

The fix is to delete only the codes and leave the prose intact. Sometimes a phrase like "(D31):" joins two clauses, so removing it means keeping the colon or period so the sentence still reads correctly. "Residency (D33): ..." becomes "Residency: ...", and "Conditional write (D31): ..." becomes "Conditional write: ...". When the first comment loses its trailing code it fits on one line, so I merge the two lines. I don't rewrite the explanations or replace the codes with a longer summary of each decision. The comments already describe the behaviour, and expanding them would widen the change past its purpose.

Nothing executable changes here. `Applied`, the `CredentialWriteStatus` values and the `SnapshotBelongsTo` logic all stay as they are, so no test needs to change. The same codes probably appear in other files, such as callers of these methods or related tests, and those need a search for the "(D" pattern so the cleanup is consistent. A build is enough to confirm nothing else moved.